When several threads log at the same time, rotating the report log once it grows past its size limit can fail or lose data, since two callers may try to rename the same file. Rotation should happen exactly once, without errors, under concurrent logging.

Right now the method checks whether curLogName exists and whether its length exceeds lMb. If so, it deletes oldLogName (ReportUtility0.bin) and moves the current log onto that name, all with no synchronization. If two threads pass the size check together, the second one may delete the copy the first just moved, or call MoveTo on a file that is no longer there and throw. A writer could also be holding the file open while another thread moves it.

I will put the whole exists/size/delete/move sequence inside lock on locker. That object is probably already used in this class to guard the write, so the rotation becomes one critical section against the same writers. Catching and ignoring the exception would hide the race and could still drop the old log. The lock only covers threads in this process, not other processes. I still need to check that the later StreamWriter write takes the same lock. A test should have many threads log past the limit at once and check that nothing throws, that one old copy exists, and that a new current log is started.